In the receipt batch import window, the local name `current` is used for different things: a freshly computed file hash in one method and a queue position in another. The same class also has a `_current` field holding the selected queue item. The overlap makes the code easy to misread. Each local should get a name that says what it holds, with no change in behaviour.

In `FinancialReceiptBatchImportWindow` there are two separate locals named `current`. In the re-hash check, `current` holds the result of `_services.Attachments.ComputeSha256(item.Path)`. That value is compared case-insensitively with `item.Sha256`, and on a mismatch it is stored back and passed to `FindDuplicateBySha256`. In the navigation method, `current` starts as the index of `_current` in `_items`, falling back to 0, and is then clamped after adding `delta`. Next to a field called `_current` that holds an item, not an index, a reader has to stop and check which "current" is meant each time.

I am renaming the first to `currentHash` and the second to `index`. Each new name tells what the value is without the reader needing to look around it. I am leaving `_current` as it is, because it really is the current item. This is a pure rename in both methods. The comparison, the `Math.Clamp` bounds of 0 and `_items.Count - 1`, the `SelectedIndex` assignment and `ScrollIntoView` all stay as they are. Other views get the same kind of tidying, such as `query` in place of `q` and `cutoffDate`/`runDate` in place of `today`. Existing behaviour tests should pass unchanged, and no new test is needed beyond a clean build.